The first job test depends on how tiles happen to be dealt. It removes tiles by killing them directly instead of tapping them the way a player does. It also takes whatever matching pair is found first, which can leave the board unclearable. The check on the combo penalty for a wrong pair only asks for "some drop", so a wrong size of drop still passes. The test should play level 1 through real taps on a board whose layout is known, and it should pin the penalty to a narrow range. The hint and shuffle purchases should also be checked to record that they were used.

Right now the test opens level 1 and kills the tile at (-0.5, 0.5, 1) and the one at (-1.5, 1, 0) with Kill(m). It uses those kills to show that a blocked tile can't be selected and then can be. It then calls RemovePair and expects 12 active tiles and "Score: 1". Next it picks any free tile and a free tile that isn't Raven to it, taps both, and asserts that leftXray drops by more than 0.04. The timer check comes last. Kill skips the tap path, so the select, match and score logic never runs on those tiles. Tile kinds are dealt at random, so which tiles match, and which pair gets tapped, changes from run to run. The loose inequality is there only because the mismatch step can't be controlled.

My plan is to take the randomness out of the board rather than the test. After the board is dealt, I give every group of tiles that share |x|, y and z one id, so each tile's mirror across x = 0 is its only partner. With that in place, tapping (-0.5, 0.5, 1) and then (0.5, 0.5, 1) is a real matched pair, leaving 14 tiles and a score of 1. Tapping the (-1.5, 1, 0) and (1.5, 1, 0) pair frees the blocked tile, and that pair also accounts for the drop to 12. For the mismatch I tap the blocked tile and then (-1.5, 0, 0). These belong to different mirror groups, so the count stays at 12. Because the pair is fixed, the penalty can be held between combo - 0.06 and combo - 0.045 instead of an open-ended drop.

For the other test helpers, FindAvaliblePara can hand back a pair that strands the board. RemovePair and the full-game loop should instead use Program.SafePair, which searches for a pair after which the board can still be cleared. It remembers boards already found stuck so the search doesn't repeat that work. I also assert that SafePair finds a pair on the freshly dealt level 1. That guards the premise before I overwrite the ids. I move the one-second timer check to the start, while the board is untouched, so the time text is checked before any taps. Edge case: the mirror grouping relies on level 1 being symmetric about x = 0 with pairs at matching positions. If a group had an odd size, the kinds would no longer pair up. The loaded level's layout still needs a check on that point.

In the shop test, after Hint I also assert m.podskazival, and after Shuffle m.peremeshival. That way a purchase must both charge the balance and record that the action was used, which is probably what achievements read.